A storm whose effect is made only of particles, with no mesh whose material can fade, never finishes rising: it stays in the increasing phase and its environment event never starts. Such storms should rise over their configured transition duration like any other, so the event begins on time whatever the effect is made of.

In the INCREASING case of EnvironmentController, the progress t and the alpha derived from it by SmoothStep are computed only inside the m_Materials.Count > 0 branch. With a particle-only effect there are no materials, so alpha is never updated during the transition. The move on to ENVIRONMENT_EVENT probably depends on that alpha reaching m_EnvironmentIntensity, which would explain why the storm gets stuck. I still need to check that condition to be sure.

The fix is to compute t and alpha in every case and keep only SetMaterialAlpha behind the material check. That way timing and state progress no longer depend on what the effect contains. I considered special-casing particle effects, but that would duplicate the timing logic. For the test, I build an EnvironmentController with a stopped ParticleSystem as its only effect, set it up from the storm level's descriptor, and start the round. After the maximum interval it should read INCREASING. It should then reach ENVIRONMENT_EVENT within m_EventTransitionDuration, give or take 0.2 seconds, with no errors logged.